In the URL step grid, clicking a step's field cell opens a field editor that is not modal, so a user can open editors for two steps at the same time. When they close, results go to the wrong place: the last-opened step and its row receive whatever editor closes, and clicking any other cell in the meantime makes closed editors save nothing. Each editor should write its fields back to the step it was opened for, and update that step's row, no matter how many editors are open or what is clicked in between.

Today ButtonController holds a single urlStep field and a single row field. OnExecuted sets both when a cell tagged with a UrlStep is clicked. It sets urlStep to null when any other cell is clicked. OnEditorDisposed uses whatever those fields hold when an editor finally closes. Because DetectPostFieldsEditor is opened with Show rather than as a modal dialog, a second click can overwrite the fields before the first editor closes. The first editor's result then lands on the second step's row. A stray click on an untagged cell nulls urlStep, so the close handler skips the update entirely.

The fix is to bind the step to the editor that edits it. I drop both fields. In OnExecuted I keep urlStep local and attach an anonymous Disposed handler that passes both f2 and that step to OnEditorDisposed. I could capture the row the same way, but a stored row index can go stale while an editor is open, because rows may be moved or removed. So when the editor closes I search for the row instead. I start at row 1, which probably skips the header row, and look for the row whose column-2 tag is the very same UrlStep instance. If no row matches, the step is gone and nothing is written. If one does, I copy the UrlFields from f3.GetUrlStep() and refresh that row's "field(s)" count text.

A test should open editors on rows 1 and 2, add a field and press OK in the first, and cancel the second. It should then assert that the grid shows "1 field(s)" and "0 field(s)". It should also assert that only the first UrlStep holds a field, and that it keeps it even after the outer form is cancelled.